Excluding foods from a recipe search does not work. A recipe passes the avoid-food filter whenever it has at least one food that is not on the list, so recipes that contain an avoided food still show up. Any recipe that holds an avoided food should be left out. Amount text with malformed numbers, such as "1.2.3克" or "..5勺", should also be rejected rather than read as a number.

`ConditionOfAvoidFood` builds " and RecipleId in (select RecipleId from Reciple_Food_View where FoodId not in (...))". That keeps every recipe that has some food outside the list, which is nearly every recipe with more than one ingredient. The right form turns the test around: " and RecipleId not in (select RecipleId from Reciple_Food_View where FoodId in (...))". I keep the existing guard that skips the condition when the list is null or empty, and I keep the same builder loop over ids. One side effect is worth knowing. A recipe with no rows in Reciple_Food_View now passes, because it cannot match any avoided food. Under the old form it failed. In the unit test, the exact string for a single id, 7, pins the new SQL. The search test's expectation for avoiding food 1 moves from {1, 2, 4} to {2, 4, 5}.

While I am in the utility tests, I add rejection cases for `ExistNumberInString`: a number with two dots, "1.2.3克", and one with a doubled leading dot, "..5勺". The existing cases already accept "0.5" and reject ".勺". I still need to check whether the parser rejects these new cases today or would read a prefix such as "1.2". Whatever the answer, the tests should fix the behaviour so that the whole numeric run must be well formed.